Clean up small readability problems in the one-key full-level dialog without changing what it does. HideCall reaches the GameObject through a doubled `gameObject.gameObject` chain, and the parsed price in PayVersionSetting has a name that says item count, not cost. The same cleanup is happening in the sibling UI boxes.

HideCall in OneKeySkillFullLevelBox calls SetActive(false) through `gameObject.gameObject`. In Unity, a GameObject's gameObject property returns the object itself, so the second access adds nothing and only makes a reader stop. PayVersionSetting parses the cost string from PayTipsData with the invariant culture into a float called itemNum, then passes it to GetButtonText. The name suggests a count of items, but the value is a price.

I am dropping the redundant `.gameObject` and renaming the local to cost. Both are behaviour-neutral. The InvariantCulture parse stays as it is, and the existing comment still holds: a cost string that does not parse makes float.Parse throw and stops setup partway. I am not adding a TryParse guard, because that would change behaviour, and this pass is meant to be renames only. The same doubled-gameObject and naming fixes go into the other UIBoxBase dialogs and the upgrade parts. No test should need updating.